On devices set to a region that writes decimals with a comma, such as French, the profile screens break. The server sends numbers like neili, zhenqi, WES and MWES with a dot decimal point. The home screen's user-info request, the introduce screen, the property screen and the WES/MWES display all read those values using the device's region settings. So a value like "1200.5" is either misread or throws, and the screen never fills in. The same server data should show the same amounts whatever the phone's region is.

In HomeWWW's response handler, DailyNeili, Suozhenqi, Zhenqi, Jiangzhenqi, Suogameneili, Gameneili, Xiaofeigameneili and Youxigameneili are each set with float.Parse on the JSON value's ToString(), with no format provider. That makes the parse use CultureInfo.CurrentCulture. On a comma-decimal culture like fr-FR, "1200.5" does not parse as 1200.5: it either throws or gives the wrong number. A throw ends the coroutine before the rest of userInfo is filled and before anything is dispatched. IntroduceWWW, MyPropertyWWW and IntroducePanel's Wes/Mwes rounding have the same pattern.

The server format is fixed to dot decimals, so the parse should name that format itself. I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I'm not changing the global thread culture at startup. That would be a wider side effect and would also change how numbers are displayed, and display should stay local. I'm also not switching to TryParse, because that would silently hide bad data in a change that is only about locale. Display still uses the current culture: a value rendered through ToString() on fr-FR shows "1200,5", which is fine. The same applies across IntroduceWWW, MyPropertyWWW and IntroducePanel, where the comment about culture-dependent parsing also needs updating.

A test should switch CurrentCulture to fr-FR, log in, and open the home, introduce and property screens. It should check that the home screen fills in. It should check that the introduce hub shows WES as "88,1234" and unlocked neili as "1200,5", which are localized renderings of correctly parsed values. It should check that the property panel shows "1200.5" and that the wait panel is not stuck on 资源加载中. The test must restore the old culture in a finally block so other tests aren't affected.